This is a small cleanup in the Excel helper, with no intended change in behaviour. AutoWidth on an SXSSFSheet switches on column tracking for auto-sizing again, although its own comment says each export already does that right after creating the sheet. Calling it a second time does nothing and suggests AutoWidth is responsible for tracking. In the sheet-to-DataTable import, the header row's first cell index is read from the header row over and over inside the per-cell loop. The import should read exactly as before, and the code should be easier to follow.

AutoWidth takes a maxColumn and an SXSSFSheet by ref. It calls TrackAllColumnsForAutoSizing and then AutoSizeColumn for each index from 0 up to maxColumn. The comment above the call already says that every export turns on tracking right after creating the sheet, so rows already flushed to disk were measured, and that turning it on again changes nothing. The call is dead weight, and it suggests AutoWidth owns the tracking when the sheet's creator does. I plan to drop the call and trim the comment so it only states the precondition. The risk is a caller that creates an SXSSFSheet without enabling tracking and relies on AutoWidth to do it. AutoSizeColumn on an untracked column would then probably fail, and enabling tracking that late would not cover rows already flushed anyway. I still need to check every call site of AutoWidth to confirm each one enables tracking at sheet creation.

In the import routine, cellCount comes from firstRow.LastCellNum, and the data loop runs j from firstRow.FirstCellNum up to but not including cellCount. Every branch writes into dataRow at j minus firstRow.FirstCellNum: the date-formatted numeric branch, the ChangeToDecimal branch, formula, boolean and default. That subtraction shifts a header that starts at a non-zero column onto DataTable column 0, which is correct. It just repeats the same property read in six places.

I will read it once into a local, firstCol, next to cellCount, with a comment that it is the header's first cell and maps to column 0. Then I will use it both as the loop start and as the offset. Nothing in the loop changes firstRow, so hoisting the value keeps the results identical. Because every write now visibly uses the same offset as the loop start, it is also harder for one branch to drift out of step later.

The cases worth testing are about the import, not performance. A sheet whose header starts in a later column, such as column C, should still land its first cell in DataTable column 0, with dates, numbers, formulas and booleans all in their expected columns. A header starting at column A should also behave as before. On the export side, an SXSSF export with enough rows to flush to disk should still auto-size its columns through AutoWidth without error. That shows the tracking set at sheet creation is enough on its own.